Several test classes each carry their own copy of the same helpers: one finds which side-menu frames have the accent colour, and another splits screen text into lines. The copies can drift apart. The tests should share one version of each helper so they stay consistent and are easier to maintain.

This menu test builds the flyout from `FlyoutPage`, looks up `AccentColor`, and filters frame names from its `cases` tuples by `BackgroundColor == accent`. Another test class has a private `Highlighted` that does the same thing over a fixed list of five frame names. Two evaluate and list test classes each define an identical `Lines`. I'm moving both helpers onto the shared `Start` class, which already resets providers and starts the phone. That means adding `System.Linq` and `Xamarin.Forms` usings there. The old private `Lines` methods become thin forwarders so their call sites stay the same.

Here I drop the local `menu` and `accent` and compare against `Start.Highlighted(phone)`. One thing to check is that the fixed list covers every frame in `cases`. If it misses one, a frame that should be highlighted would never appear, and that tap's assertion would fail. The list order is fixed, but because each assertion expects a single frame, order doesn't affect the result. The assertions themselves stay as they are: exactly one frame is highlighted after each tap.